In the boss health bar controller, the field that caches the boss's character model is named with an opaque abbreviation, `cism`. Anyone reading the health-bar update logic has to scroll back to the declaration to learn that it holds the `CharInstanceModel`. The comment about divide-by-zero also uses the abbreviation. The field should have a descriptive name that states plainly what it holds, so the null checks and health calculation read clearly. Behaviour must not change: same checks, same fill amounts, same boss name label.

Right now `Start` caches the `CharInstanceModel` component on this game object in a private field called `cism`. The update path then reads it in several places. It guards with a check that the field and its `RoleStatus` are both non-null, and if not it sets the sprite fill to 0 and returns. It reads `CurHP` and `FightAttribute.LifeLimit` into `now` and `max`, and a comment warns about a zero `max`. After setting the fill and the boss name label it runs the same null guard a second time. The only problem is readability. `cism` gives no hint of its type or purpose.

I'm renaming the field to `charInstanceModel` so it mirrors the component type it caches. I'll update every reference together: the declaration, the assignment in `Start`, both null guards, the two property reads, and the comment that names the field. A shorter name like `model` was an option, but it would be ambiguous next to other UI objects in this class. The type-derived name is unambiguous. The field is private, so nothing outside the class can depend on the old name. I should still search the project for `cism` to make sure there is no stray string-based lookup or serialized reference. Since it's private and not marked serialized, Unity probably doesn't persist it.

This is a pure rename. The duplicated second null check after the fill is set stays exactly as it is, and so does the unguarded `now / max` division. A test only needs to confirm that the bar still fills to `CurHP / LifeLimit` and drops to 0 when the model or its `RoleStatus` is missing.